In the user access view, the dialogs that create a new access group and a new console user should offer a button labelled Create, not a generic Ok. That button must stay unavailable until the form is complete: a group name for a group, and for a user everything the form already requires. Today the code that enables and disables the button works on the Ok response, so it will not control a Create button. That lets someone submit an incomplete group or user, or leaves the button in the wrong state. The rule for when Create is available should not change.

Right now the CreateGroupDialog constructor makes the Ok response insensitive, and its OnEntryChanged turns Ok on when entGroupName.Text is not empty and off when it is. The user dialog works the same way. Its constructor disables Ok, and its longer OnEntryChanged collects the conditions (user name, password, email unless the backwards-compatible method is used, matching confirmation, complexity, a brand, and a collection group for an admin) into shouldDeactivatePersistentDefaultTenant. It then calls SetResponseSensitive(ResponseType.Ok, !shouldDeactivatePersistentDefaultTenant). Every one of these calls names the Ok response.

The confirming button in these dialogs should read Create, and I'm putting it under ResponseType.Apply. I still need to check that the code that builds the buttons registers Create with Apply. SetResponseSensitive works on the response id, not the label, so if any call still named Ok it would do nothing once Ok is no longer a button, and Create would stay enabled. I'd rather switch every call to Apply than keep Ok and only change the label. Ok has its own stock meaning, and it helps to keep the response id tied to the button's role. The validation logic itself stays the same. Only the response these calls target changes, and the comments that say Ok now say Create, including the one on entPassword's two Changed handlers.

Anything that reads the dialog's result probably still expects ResponseType.Ok. I need to look at those callers and make them accept Apply, or a successful create will be treated as cancelled. In both dialogs the initial disable happens before any entry exists, and OnEntryChanged then runs on every keystroke, so clearing a field should disable Create again. The UI tests should check that a Create button exists and is insensitive when a dialog first opens. They should also check that typing a group name enables it and clearing the name disables it. For users, they should check that Create only becomes available once all the required fields pass, and that pressing it actually creates the group or user.